On the settings page, validating a field that holds a valid value wipes every error mark on the page and turns Save back on. Another field, such as the speed, may still hold a bad value. A bad field should keep its mark and Save should stay disabled until that field itself is fixed.

Today, when a field passes validation, ValidateInput calls errorProvider.Clear(). That wipes every error icon on the page, not only the one for the sender. Because of that, tabbing out of a valid txtDiscount after entering a bad speed removes the speed's mark, and with a single _validationError flag Save probably comes back on too. To avoid that, the error must be cleared only for the sender, with SetError and an empty string. I also need to track which controls are still invalid, in a set. A control is added to the set on failure and removed on success, and Save is enabled only when the set is empty. A second boolean would not scale to many fields.

The test in ProjectTests extends the existing speed scenario. After the speed is invalid, it validates txtDiscount and asserts two things: errorProvider still has an error on speed, and btnSettingsSave stays disabled. Fixing speed to 15 then re-enables Save. I also align the foil-spacing and rotor-design defaults by matching on Value rather than on list position.